Undo does not work for edits made in the designer's property grid. If I change a control's property there, for example Caption from "Hello" to "Bye", and then click Undo, the old value does not come back. The undo snapshot already holds the new value. Grid edits should be undoable just like moves and other designer changes, so that a mistyped property can be reverted.

Today grdProps_PropertyValueChanged passes e.ChangedItem.Label and e.ChangedItem.Value to SetPropertyOnSelected, and the undo snapshot is presumably taken inside SetProperty before the value is applied. By the time the event fires, though, the PropertyGrid has already written the new value into its selected object. The snapshot therefore records the new state. I could use e.OldValue instead, but under Mono it holds the new value too, so I can't rely on it. Instead I remember the value myself. I handle SelectedGridItemChanged, storing the selected GridItem and its Value at that moment. Then, when a change arrives for that same item, I write the remembered value back into grdProps.SelectedObject by reflection using the label as the property name, let SetPropertyOnSelected snapshot and apply the new value, and update the remembered value so that a second edit on the same item without reselecting is also correct. The reflection write can fail, for example when the label isn't a plain property name or is nested, so I swallow that and fall back to the old behaviour. Edits on items other than the remembered one are left unchanged.

The designer file needs the new event wiring. The test should set Caption to "Hello", select the Caption grid item, set it to "Bye" through the item, confirm it reads "Bye", click Undo and expect "Hello".